In the test project, several test classes each keep their own private copy of the same helper. It temporarily changes the local SISTEM_AYARLARI row, runs a test, and restores the old row afterward. A third class has its own variant that is hard-wired to the Hugin register. These copies can drift apart. There should be one shared place for this, and every test that needs changed settings should use it.

Right now this test class has a private static Ayarla(degistir, test). It reads the settings twice through DatabaseOperations.getSistemAyarlari: one copy is kept as the old row and the other is mutated. It writes the mutated copy with insertSistemAyarlari, runs the test, and puts the old row back in a finally block. Another test class has an identical copy. A third has Kasada, which writes yazar_kasa "hugin", 127.0.0.1 and the given port by hand and then runs the same try/finally. These are three versions of one restore pattern. If one of them is fixed, the others are not.

I'll move the helper to a public static Ayarla on the SalesScreen test driver, since every caller is opening a sales screen. Then I'll delete the private copies and call SalesScreen.Ayarla from YazdirmaIptalindeSatisEkrandanSilinir and YazarKasaBaglanincaBeklemeKapanirNakitSatisKasayaGider. Kasada becomes an expression-bodied call that sets the three register fields. The behaviour must stay the same. The old row is restored even when the test throws, and settings are read before the change so nested or failing tests leave no trace. The existing tests are enough to check it: the receipt-print setting fis_yazdir and the Hugin register connection should still take effect inside the lambda and be gone afterward.